Every place where the brother character's reply is written into `brother.text`, the code calls `print()` on a phrase set and then calls `.ToString()` on the result. This repeats in every branch: greetings, farewells, jokes, tales, name and self questions, "you" questions, weather, not-understood and the general fallback. The extra conversion adds noise to an already dense reply-selection method and suggests `print()` returns something other than text. The replies should be assigned directly from `print()`, with no change to which reply is chosen or when `playerAdv()` runs.

The reply logic in this method checks the input against phrase lists such as `g.greetings`, `f.farewells`, `jo.jokes` and `ta.tales`, plus the question keys. When one matches and its guard allows it (`n < 1`, `talejoke < 1`, `ques < 1`), it sets `brother.text` from that set's `print()`, bumps the counters and calls `playerAdv()`. Each assignment wraps the call in `.ToString()`. No other file changes alongside this, so `print()` on `g`, `f`, `jo`, `un`, `yo`, `ab`, `br`, `we` and `this.a` probably already returns a `string`, or dropping the call would not compile. I still need to check each of those classes so that none returns some other type whose `ToString()` happens to give the wanted text.

If `print()` returns a string, then `.ToString()` just hands back the same instance and adds nothing. I'm removing it at every assignment rather than only some, because the branches mirror each other and a half-cleaned method would invite the question of why some branches still convert. I'm not merging the repeated assign, increment and `playerAdv()` blocks into a helper. That would be a wider change, and the counters differ per branch (`goodbye`, `talejoke`, `ques`), so it belongs in its own task.

There is one edge case. Calling `.ToString()` on a null string reference throws. So if any `print()` can return null, the code now throws at that point. Afterwards `brother.text` would get null instead, and the following `n++` and `playerAdv()` would still run. I should look at whether any `print()` can produce null, for example from an empty phrase array. I also need to check how the text component handles a null value, which is probably shown as empty. Apart from that, the order of the checks, the guards, the counter updates and the `playerAdv()` calls stay exactly as they are.

A test should pin down that, for an input matching each category, `brother.text` equals exactly the string the matching set's `print()` produced. It should also check that the counters and the `playerAdv()` calls behave as before. That includes the fallback where `n == 0` uses `this.a.print()`, and the tale branch, which replies with `un.print()` rather than a tale-specific set. That tale behaviour is existing behaviour, which this change leaves untouched.